In the customer editor, choosing a purchase in the customer purchases dialog only remembers which part was chosen. Nothing opens for it. The user then has to look the part up separately. Confirming a purchase there should directly show that single part's details.

Today the command in KundenEinkaufeViewModel opens KundenEinkaufeAnzeigen for editor.SelectedNummer. When ShowDialog returns true, it copies dialog.SelectedIdent into SelectedIdent and stops there. The selection is stored, probably so the later "assign sold part to customer" step can use it, but the user sees nothing happen.

I'll keep the assignment to SelectedIdent so that step still works. Right after it, I'll open the single-part display, EinzelteilAnzeige, for that ident. This needs a using for the EinzelteilAnzeigen namespace. I'm using Show rather than ShowDialog so the part window stays open beside the editor without blocking it. I still need to confirm that EinzelteilAnzeige has a constructor that takes the ident type, and check how it behaves if the ident is empty or unset. If the dialog is cancelled, nothing opens and SelectedIdent stays unchanged. I'll also update the class summary to mention the part display. A test is hard here because a window opens, but it should at least check that SelectedIdent still gets set from the dialog.